Each time the user switches account, a login dialog may open, and its window is never released after it closes. Over a long session these undisposed login forms pile up and hold window handles and resources. Every login dialog opened during a user switch should be disposed once it is dismissed, whichever path opened it.

Right now the user-switch method has three places that create a new frmLogin, call Activate and ShowDialog, and return the DialogResult. The first is when OtherLogin fails. The second is when NewLogin with the tenant, user and password fails. The third is the fallback at the end. A form shown with ShowDialog is only hidden when it closes, not disposed, so each of these instances stays alive until the garbage collector gets to it. I want to wrap each creation in a using block so that Dispose runs as the method returns the result. ShowDialog has already returned by then, so reading the result first and then disposing is fine.

I could pull the three copies into one helper. But keeping the fix local stays closer to the current structure, and the test covers behaviour either way. The test that cancels login twice through SwitchUser should collect every frmLogin it sees and assert that all of them are IsDisposed afterwards. It should also still check the dialog count and that the page stays visible.